When a template uses a multi-character separator for getting or setting flags or constants, the parser can treat the tail of the opening separator as the closing one. That splits sections wrongly or reports an odd number of separators for valid templates. Multi-character separators should parse correctly.

Right now, after finding the opening flag separator at gfseSt, the section parser looks for the closing GetSetFlagStartEnd starting at gfseSt + 1. The constant handling does the same thing with gcseSt and GetSetConstantStartEnd. That offset only skips the whole opening match when the separator is a single character. With a longer separator the search begins inside the opening match. If the separator can overlap itself, as with repeated characters, IndexOf finds a "closing" match that is really part of the opening one. This produces an empty or shifted section, or throws OddNumberOfFlagGetSetSeperatorsException or OddNumberOfConstantGetSetSeperatorsException when it should not.

The fix is to start the search right after the whole opening separator, at start plus the separator's Length. For single-character separators the result stays the same. I'll apply it to both the flag branch and the constant branch, since they share the pattern.

Tests should configure a separator of two or more identical characters. They should check that the flag and constant sections parse to the right contents. They should also check that a lone opening separator still raises the odd-count exception.